The exam shell's header shows a hub address for candidates to connect to. If the LAN IP is changed on the overview page, the header keeps showing the old address until the shell is rebuilt. It should update so candidates are never pointed at a stale address.

ExamShellViewModel runs a one-second DispatcherTimer whose tick only refreshes OnlineCount from State.SubjectsOverview(). AppState.HubAddress is computed from LanIp and Server.Port, and LanIp has a public setter, so the overview page can change it. Nothing raises a change notification for HubAddress, so a binding to the shell's HubAddress probably reads it once and then goes stale. The shell's own HubAddress is probably a plain pass-through to State.HubAddress, which is worth confirming.

Making AppState observable or adding a LanIpChanged event would be the thorough fix, but it touches more code. The timer already ticks every second, so I can raise OnPropertyChanged(nameof(HubAddress)) there as well. Raising it when nothing changed just costs one cheap re-read. The worst lag is about a second, and a comment will explain why the notification lives there. A test should change State.LanIp and check that HubAddress is notified on the next tick.